Finding the face of a shape that contains a given point allocates a new three-element array for every vertex of every face it tests, and it does this on each call. This lookup should run without that per-vertex churn while giving exactly the same hit results.

Right now the face search loops over `s.faces` and, for each face, builds `ring` before it even checks the plane. To do that it slices `s.vertices` with a range for every index in `f.rings[0]` and then calls `ToArray`. Each face therefore pays for one small array per vertex plus an outer array, and faces whose plane test fails still pay it. The bounding-box check then takes `Min`/`Max` of `v[k]` over those copies. I can get the same values by indexing straight into the flat array as `s.vertices[i * 3 + k]` inside the `Min`/`Max` lambdas. That removes the copies and the `ring` local.

I keep the plane test (`calcNormal` dot against `subEq(p)`, below 1E-3) unchanged. The box comparisons keep the same inclusive bounds for all three axes, and the `&&` ordering is the same. A test should show that a point on a face still returns that face, and that a point outside the face's bounds, or off its plane, still does not.